The Demandforce export leaves out two things the technician enters when finishing a repair order: the mileage out and the comments. Demandforce should get the finished order's mileage out as the transaction odometer and the comments as the customer's recommendation. This way reminders and follow-ups reflect the vehicle's real mileage and the work the shop suggested.

For each posted order, the export loop currently fills only the order header (via `GetROList`) and its lines (via `GetDFROLineArrayFromArray`). It never loads the order detail, so `Comments` and `MileageOut` stay empty on the array entry. The export therefore has nothing to write as odometer or recommendation. My plan is to call `pub.cRO.GetRODetail` for the same company and `ROListID` in the loop and copy those two fields across. Widening the list query would also work, but it is shared with other callers, so I'd rather not touch it. The cost is one more lookup per order, and that seems acceptable for an export. I still need to check that the XML writer really emits `odometer` on each `Transaction` and a `Recommendation` element from these fields. I also need to check how an order with no comments comes out.

The existing test finishes one order each for Ada and Alan. I'll give them different mileages (52010 and 41005) and comments that name the customer ("Rear tires worn …"). That way a mix-up between orders, such as reusing one order's detail for another, fails the test. It should pin down three things. All of a customer's transactions share exactly one odometer value, checked by joining the distinct values. Each customer has exactly one `Recommendation`, which `Single()` enforces. And the values appear in customer order.